Converting an Inrix bounding box to a common bounding box breaks when the app runs under a decimal-comma locale such as German. The corner strings like "47.6" get misread, so coordinates come out wrong. They should parse the same regardless of the user's regional settings.

The conversion splits Corner1 and Corner2 on commas and hands each piece to double.Parse with no format provider. That uses the current culture. Under de-DE the period is a group separator, not a decimal one, so "38.89" is misread rather than read as 38.89. The corners always arrive with a period as the decimal mark, so the culture of the machine running the code is irrelevant to their format. Passing CultureInfo.InvariantCulture to each of the four parses fixes it. That is narrower and more predictable than changing the thread culture around the call.

The split on ',' stays as it is. A corner missing its second component still throws IndexOutOfRangeException, and the existing test expects that. The test should set CurrentCulture to de-DE and confirm that the south-east latitude still comes out as 38.89.